The class holding the library's message texts has the cryptic name Tm, which tells a reader nothing about what it holds. It should carry a descriptive name so that code reading messages, such as the exception-tracing helpers, is self-explanatory and easier to maintain.

These helpers write a "caught" banner to the trace when an exception arrives. The call is guarded by MSUF.TS.TraceError, so output appears only when the "MassSpecDataReader" switch is at Error level or higher. The text comes from Tm.Caught, and Tm is the internal static class that wraps a ResourceManager over the message resources. It is unclear why the class has that name. I am renaming the class to Messages, along with its resource file, so the name says what the class contains. A using alias would keep the short name at call sites and hide the confusion, so I am not using one.

Here only the two references to Tm.Caught change to Messages.Caught. The guards, the exception lines and the extra StackTrace line stay as they are. The ResourceManager is built from typeof(Messages), so the resx and its embedded resource name have to match the new type name. If they do not, the lookup probably fails at runtime rather than at compile time. MSUF.FormatMessageString reads the same resources by key, so it also needs a look. A test should enable the switch at Error level, pass an exception, and confirm the trace contains the resolved Caught text rather than a missing-resource failure.